The status-bar text converter for preset print no longer builds. The reserve record status enum now uses Pascal-case members (New, NewEditing, NewEditingModified, Reserved, ReservedModified, ReservedEditingModified), but the converter still names the old upper-case ones. Its `StringResource` reference also needs to resolve to the common Windows string resources. The converter should compile again and show the same status text for each record state as before, so the status bar keeps describing new, edited and reserved records correctly.

The converter switches on an `EnumReserveRecordStatus` and picks a status-bar string. A plain new record gets `ReserveRecord.New`. Appending and editing a new record share `NewEditing`. Reserved, reserved-modified and reserved-editing records get `GetReserved`, `GetReservedModified` and `GetReservedEditing`, each taking `nCount`. The case labels still use `NEW`, `NEW_APPEND`, `NEW_EDITING`, `RESERVED`, `RESERVED_MODIFIED` and `RESERVED_EDITING`, and those members no longer exist on the enum, so the file fails to compile.

I map each old member to its new name by meaning, and the Japanese comments help with this. `NEW_APPEND` (新規追加) becomes `NewEditingModified`, `NEW_EDITING` becomes `NewEditing`, and `RESERVED_EDITING` (編集中) becomes `ReservedEditingModified`. The grouping stays as it is: the append and editing cases still fall through to the same text, and only a plain new record keeps its own. The sibling background-brush converter needs the same renames, so the two converters keep the same member names.

For `StringResource`, the bare name is probably ambiguous now, because other string-resource classes of that name exist in the project. I add an alias inside the namespace pointing at `TELRIVIA.MLV5.Common.Windows.StringResource`. That fixes the lookup for this file only and leaves the usings alone. `Import` has no case here, and whether it needs status text still needs a look.

A test should feed each status value with a count and check that the expected string comes back. It should confirm that `New` and `NewEditing` give different text, that `NewEditingModified` matches `NewEditing`, and that `nCount` reaches the three reserved variants.